The machines window crashes when two machines show the same message text. Rebuilding the row lookup stops on the duplicate with an exception, so the grid never finishes loading. The window should load normally in that case. When two rows share a message, using the later one for lookups is acceptable.

Separately, reading and saving column widths opens a chain of registry keys and never closes any of them, so handles leak each time the widths are loaded or stored. The keys should be released once the widths have been read or written.

At present, after `machineGrid.Update()`, the code walks every grid row and calls `gridRowHash.Add(gr.Cells[2].Value, gr)`. The comment already notes that the key is the message text, so two machines with the same message make `Add` throw on the second row. I don't want to change what the key is, since other code probably looks rows up by message and that needs a check before anyone touches it. The small fix is to assign through the indexer. That overwrites rather than throws, so the later row wins. A caller that expects a particular one of the two rows still gets only one of them, which is a limitation I accept for now, and I'll update the comment to say so. Adding a `ContainsKey` check and keeping the first row would also work, but I see no reason to prefer the earlier row, and the indexer is simpler. If a cell value could be null, the indexer would still throw for a Hashtable, but that case behaves the same as before.

In `readColWidthFromReg` and `writeColWidthToReg`, the key is reached by chaining `CreateSubKey` four times: Software, then RalneVo, StateMachines and Columns. Each call returns a `RegistryKey`, and none of them is disposed. I'll replace the chain with a single `CreateSubKey("Software\\RalneVo\\StateMachines\\Columns")`. That still creates any missing levels, and it returns only one key, which I wrap in a `using` block so it is closed even if something throws inside. The loop bodies stay as they are. Columns are still matched by position to `col0`, `col1` and so on. `int.Parse` still throws on a non-integer stored value. Widths are still written only when `machineGrid` is not null and has more than one row.

One detail in the write path: the key is now opened, and the path created if missing, even when nothing gets written because the grid is null or has too few rows. That is the same as before, because the old code also opened the key before checking.

For tests, I want a grid containing two machines with identical message text to load without an exception, with the hash entry pointing at the later row. A width round-trip should still restore the saved widths. If it is easy to check in a loop, repeated save and load cycles should no longer grow the handle count.